The position monitor keeps its own copies of the position summary and position data models, while the position tracker already has its own versions of both. The two copies can drift apart, so the monitor's Greek sums and rows may not match what the tracker holds for the same account and month. The monitor should work on the tracker's summary and position types, so both widgets describe positions the same way. Its rows, totals and grids must look and behave as they do today.

The monitor's view model imports PositionMonitor.DataModels and types its bindings with that namespace's PositionSummary: _mapGreeksBinding, _positionSummariesByRow, the public RowGreekSummaries collection and the return of getColumnSummary. When it builds rows, it creates a bare Position object for each month. It wraps that object twice, once for the Day row and once for the Position row. It then appends "Total" rows whose label comes from the PositionTracker.TGrid00 resource. When months are hidden, it builds a single Position total, plus a Day total only when IsShowToday is set. Every one of these rows sits on the monitor's own model classes.

The trouble is the duplication. The tracker already owns a PositionSummary in PositionTracker.DataModels and a position class, PositionData, in the PositionTracker namespace. The monitor is already coupled to the tracker in other places: its module delegates months, underlyings and logging to PositionTrackerModule, and the column settings window uses the tracker's ColumnData. Keeping a parallel model only invites drift, so I want the monitor to use the tracker's types directly.

I will change the using to PositionTracker.DataModels and drop the DataModels. qualifiers. Inside namespace PositionMonitor, a bare DataModels would still resolve to the monitor's old namespace, so leaving the qualifier would quietly keep the old type or fail to build once that namespace is gone. I will spell the position object as PositionTracker.PositionData in full rather than adding a using for the whole PositionTracker namespace. A bare Position is too easy to misread, and the full name makes the tracker dependency obvious at each construction site. I could add a type alias instead, but that would hide which model is really in use. I still need to confirm that the tracker's PositionSummary constructor takes a PositionData, an int and a string, just as the old one did. I also need to check that it exposes Security, Section and isBlock with the same meaning.

The behaviour must stay the same in the details. The Day and Position rows of a month still share one position object, and I will update the comment to name PositionData. item.Substring(2) still assumes every month string has at least two characters, and this change does not touch that. The Sum rows must still be appended after all months so they stay last in each list. In the no-month branch, the Day total keeps isBlock true and the Position total keeps isBlock false.

Beyond this file, the view's code-behind needs the same using change. Any XAML or converter that names the monitor's model types must follow. After that, the monitor's own model classes can probably be removed. The module comment says the tracker's module is catalogued before the monitor's, and the monitor relies on the tracker's static state, so that load order has to hold. The project also needs a reference to the tracker's assembly, which I still need to check.

A test should pin down the row building. With months shown, each month should give a Day and a Position summary that share the same PositionData instance. The two Sum rows should come last, with Security set to "Total" and the expected Section values. With months hidden, there should be one Position total, and a Day total only when IsShowToday is true. getColumnSummary and RowGreekSummaries should hand out the tracker's PositionSummary, so bindings keep working against that type.